Calling RaiseViewChanging on a main view model before any view has subscribed to ViewChanging should be a harmless no-op. Later subscribers should still receive events. Today this path is untested, so a null-event failure could slip in unnoticed. A regression test should cover it.

MainViewModelBase exposes a ViewChanging event and a RaiseViewChanging method. Nothing in this test file pins down what happens when it is raised with no handler attached. If the raise invokes the delegate directly instead of null-checking it, the first navigation, fired before any view wires up, would probably throw. I still need to look at MainViewModelBase to confirm how it guards this. Either way, the wanted behaviour is that raising with no subscribers is silently ignored, and subscribing afterwards works normally.

To test the base class I need a concrete subclass. The smallest one overrides BaseModel as an auto-property and makes Lock simply run the action, so no threading or model setup gets involved. The test raises once with no handler and relies on xUnit failing it on any exception. It then attaches a handler and raises again, asserting that the handler receives the "page" param from ViewChangeEventArgs. The second half is there so a change that swallows events entirely cannot pass.